Replacing the single child feature of a parent goes wrong. For a compound link, the new child gets a parent-class value that is really the ID of the compound child class, written to a field that compound children do not carry; only the parent FID belongs there. For other links, the old children to delete are found by attribute name, not by the new feature's class, so the wrong set can be cleared. The parent must end with exactly one child of that class. Separately, selected drawing entities need to become features of a class, linked to the compound parent when there is one.

The insert delegate built in the replace-child path removes the parent's existing children and then inserts the new one, so the parent is left with exactly one such feature. Today it picks the children to delete in two ways. For a compound link (the attribute is SpecialFields.Parentfid) it calls GetCompoundChildFeatures with the new feature's class name. For any other attribute it calls GetFeatures(attributeName). When the dimensions match and the link is compound, it writes two values. The first goes to the Parentfc field and is parentFeature.FeatureClass.CompoundChildFeatureClass.ID, which is the child class ID, not the parent's. The second is the parent FID in Parentfid.

The Parentfc write is the real fault. A compound child needs only the parent FID, because its parent class already follows from the compound link of its own class. So the value is both redundant and wrong, and it probably fails outright where the column does not exist. I drop that write and set only the parent FID. I also switch to the NAME_FID_PARENT name the class uses for that column. That name still needs a check that it matches the one SpecialFields.Parentfid gave before.

For the selection of old children, I use parentFeature.CompoundChildFeatures when the link is compound. Otherwise I take parentFeature.ChildFeatures and filter it to children whose FeatureClass.ID equals the new feature's class ID. Comparing IDs is safer than comparing names, and it ties "replace" directly to "same class as the one being inserted". The alternative is to keep GetFeatures(attributeName) and trust the attribute to mean the relation. But that lookup is keyed on the attribute, not the class, so it can clear siblings the user never meant to touch. I need System.Linq for the Where/ToList. I take the class ID into a local before the lambda so the lambda does not capture the ref parameter. The dimension check and the non-compound branch after it stay as they are.

The second piece creates features from native drawing entities. For each entity, NativeEntityFactory.Create gives a checker for its native type. If there is no checker, or CheckFeatureClassType rejects the class type, I skip the entity; the checker records why in the error messages. Otherwise I create a feature with the entity's geometry. I set the parent FID when there is a parent class and fidParent is above -1. Then I insert through the same kind of delegate and skip the entity if the insert returns false. After a successful insert, I add the feature to the list and flag the burst to regenerate.

The entity bookkeeping has a few cases. If the entity is part of the database (PartOfTB) and its FID is not protected, it goes onto the delete list, but only when the action is EraseExisting. If it is not part of the database, its EID is collected so the drawing entity can be erased, since the new feature now shows it. A protected database entity is left alone. Exceptions go to MapCommon.HandleFeatureClassGeneric and are rethrown when it does not handle them. The callers that should use this helper are in the other files and still need a look; the NativeEntityChecker import belongs with the helper in this file.

Tests should pin down several things. Replacing the child of a compound parent leaves one child that holds the parent FID and has no parent-class value written. A non-compound replace deletes only children of the new feature's class. On the entity side, a rejected entity creates nothing, and a failed insert adds nothing. An unprotected database entity is queued for deletion only under EraseExisting. A protected one is never queued, and a plain drawing entity has its EID collected.